The table-game round tests leak state into each other, and sic bo has no round test at all. The managers survive scene loads, and a test that enters a game can still find the previous test's managers while the new ones load. The player's seat from the last table also carries over. So results depend on test order. I want each test to start from clean managers and an unseated player, and to leave nothing behind. I also want a sic bo round covered end to end: betting, refusing an over-limit bet, throwing the dice, and showing the result.

Today `Enter` starts a new scene, marks the host started, and only then asks for the old "ManagerScene" object to be removed with `Object.Destroy` before loading "ManagerScene" again. `Destroy` is deferred to the end of the frame, but `PlayerLoop.LoadScene` runs straight after it in the same call. For a moment both the old and the new managers exist. Anything that looks objects up by name or through a singleton's `Instance` can probably land on the stale ones. The existing comment assumes the leftovers are harmless because their top menu went with the game's scene. That holds for the games tested so far, but I don't want to rely on it for a new scene.

The fix is to remove the old managers with `DestroyImmediate`, and to do it before `TestHost.NewScene()`, so nothing old is around when the fresh scene and managers come up. Moving the existing call earlier keeps the idea and removes the timing window. I'd rather do that than add frame-stepping between destroy and load, which would make `Enter` depend on how the host advances frames. On the first test there may be no "ManagerScene" to find. I still need to check that destroying a null lookup is harmless in this host.

Cleaning up on entry only protects tests in this class that come after one another. xUnit builds a new instance per test and disposes it afterwards, so I'll make the class disposable. Teardown then destroys the managers immediately and starts a new scene. The last test's game scene and managers won't outlive the class and reach whatever test runs next.

The seat is the other carry-over. `GlobalData.g_bMySeat` is static, and a previous table leaves it set to the seat it took. The new test presses a seat's sit button and asserts the seat becomes 1, which probably only works if the player starts unseated. So `Enter` resets it to -1, the "not seated" state at startup, next to the other per-user setup like `UserNo` and `TargetGameTable`.

The sic bo test enters "Sicbo" as game type 11. It feeds the table option (bets 100 to 100 000, chips 100 to 10 000, 3 s to bet and to throw), a table info with every seat empty, a seat-down at 1 for user 70001, and then the betting stage. It needs the scene itself described, meaning the manager, the dice box with its three dice and the floor they rest on, the history, the timer, the seats and the bet places under "Sicbo/betBtsObj". That scene content lives outside this file and has to land with it. If the dice never settle on the floor, the throw never ends and the result never shows.

The test should pin down the observable rules. After five 100 chips on BIG, `myTotalBet` is 500 and `GlobalData.userTotalPlayingAccount` is 99 500. A sixth press, over a level-1 player's limit of five times the smallest bet, adds exactly one toast and changes neither amount. After the select result with dice 2, 5, 5, the result info paying 1 000, and the stage end, pressing and releasing the gauge throws the dice. Once they rest, `winBetLabel` reads "$ 1,000" and the newest dice-history entry shows "12", the dice's sum.